The graph-coloring code in the drive recorder view model casts the red, green and blue parts of each line color to byte before building the plot colors. Those casts appear to do nothing, and they clutter the code and probably set off redundant-cast warnings. Please remove this noise so the code reads cleanly while the axes and lines keep exactly the same colors.

When a tab's line color is applied, the code builds an OxyColor with OxyColor.FromRgb three times. The first call sets the Y axis through PlotData.UpdateAxisY with yAxisTag. The other two set line.Color on the LineSeries from GetLine, one in each branch of the if/else, and only when the line is not null. Every call casts data.LineColor.R, G and B to byte. FromRgb takes byte arguments, and the R, G and B members of LineColor are probably already byte, as a WPF Color's are, so the casts change nothing. I drop them and pass the members directly. If a member turned out to be a wider type, the build would fail rather than quietly change a color, so this is low risk.

The same triple appears three times, which invites a small helper that turns the color into an OxyColor. I am keeping the scope to removing the casts, though. That matches the same kind of cleanup in the other view models and in the TreeHelper call, and it leaves behavior unchanged. There is no new logic to test. The checks are that the project builds without redundant-cast warnings and that the axis and line colors still match the selected LineColor in both branches.